Downloading an update fails whenever the temporary folder for the package does not already exist, which is the normal case on a clean install or a fresh test directory. Updates should run from an empty starting state without anyone creating folders by hand beforehand.

The download routine in this task manager reports a Download step with EDataStatus.None, then asks the server for the content length and starts the segmented download into fileDownloadInfo.TempSavePath. Nothing creates that folder first. On a machine where it has never been made, writing the segments probably throws, and the catch path reports a failure instead of progress. I call Directory.CreateDirectory(fileDownloadInfo.TempSavePath) right after the first callback and before the content-length request. It does nothing when the folder already exists, so repeat runs are unaffected. Creating the folder once here is simpler than guarding each write that follows. The unused Properties using goes, and SharpCompress.Archives comes in because the extraction step in this file still needs a look for archive handling.

A test should start from an empty temp root, publish a package, run DoUpdateTask, and check that finish is called, the download completes, and the files land in the expected place.